The Java-to-C# converter's declared-type registry can record types and find them by name, but it cannot answer the questions later conversion steps need. It cannot tell whether one declared type extends or implements another, whether a type encloses another, what a class's base class is, or what the current type's type parameters and fields are. The namespaces tracked for a converted file are plain name lists, so nothing can be stored alongside each name. Conversion code needs these answers to decide how to rewrite names, generics, enums and member accesses correctly.

Right now the abstract registry keeps two private maps from names to lists of declared types, one keyed by simple name and one by qualified name. It can add a type and look one up, optionally filtered by type-parameter count. The declared-type base class holds a list of parent types (extends and implements together) with no notion of which one is the base class. It does not record nested type names or expose a parameter count. The namespace state object holds two List<string> collections, which can only answer "is this name present". It cannot map a name to something else, probably an alias or a target namespace.

What is missing is a set of queries built on data the registry already has. I want the simple-name map opened to subclasses as a protected field so derived registries can use it directly. Then I want helpers added to the base. One finds a local item by name and also reports whether the current type or some other type declares a member with that name. Another tests enclosure by padding the qualified name with periods, so "Foo" does not match inside "FooBar". There is an inheritance test, a base-class lookup, a simple-enum check, a package-versus-type qualifier test, and field and method checks against the current type. Others cover type-parameter membership, the type parameters of enclosing types and their wildcard form, "Type.member" field detection, type parameter by position with and without its bound, and the chain of declared base classes. The current type's key always comes from the scope tracker's qualified name, which matches how member registries are keyed.

Arity is the tricky part. Type argument lists like "<K, List<V>>" must split only at top-level commas, so I need a small splitter that tracks angle-bracket depth and strips one outer pair of brackets. An empty or null list must give zero items, not one empty string. A bound like "T extends Comparable<T>" reduces to its name by cutting at the first space. Inheritance can be cyclic in malformed input. The derivation walk therefore carries a visited set of qualified names, and the base-chain iterator carries a visited set of types and stops at the first base that is undeclared or already seen. The derivation walk follows every listed parent, interfaces included. The base chain follows only the recorded base class.

On the declared type, only the first parent recorded on a class kind becomes the base class. Interfaces never get one, which fits Java, where an interface's extends list names only interfaces. For nested types, the name is the word after the first class, interface, enum, record or @interface keyword, splitting on spaces, tabs, '<' and '{'. If there is no keyword, the last word is used.

Switching the namespace collections to dictionaries is simpler than keeping parallel lists. The clone method must copy them with the dictionary copy constructor so copies stay independent. Every caller that adds to or searches these collections probably needs updating to key-based calls. The call sites that add parent types should go through the new recording method so the base class gets set. I should also look at which code records nested type declarations.

Tests should check splitting on nested generics and empty lists, and bound stripping. They should check that a cyclic extends chain terminates in both the derivation test and the base chain, with nearest base first. They should confirm that an interface gets no base class and that only the first class parent counts. They should also cover the enclosure check rejecting partial-name matches, and a name whose qualifier is not a declared type being reported as package-qualified.